Some local variables in the keyboard lighting view models have cryptic or misspelled names, such as `deletedTtem`, `mFind`, `direttmp`, `descript` and `bt`. They make the zone-deletion, multi-zone lookup and effect-setup code harder to read and review. Rename them to clear, correctly spelled names that say what they hold. Behaviour must stay exactly the same.

In this view model, the loop that finds which multi-zone a key belongs to walks `staticModeColor.MultiZones` with a variable called `mFind`. When `KeyList` contains the key index, it assigns that zone to `multiZoneData` and breaks. `DeleteZoneButtonClick` searches `MultiZoneButtonCollection` for the entry whose `curcolor` matches the clicked `MenuItem` and holds it in `deletedTtem`, which is a typo for "item". It then removes that entry and reads its `MenuTag` to get the index to clean up in `KeysCollection`. Neither name helps a reader, so I rename them to `multiZone` and `deletedItem`.

This is a pure rename. Every use of each variable has to change together, including the null check, the `Remove` call and the `MenuTag` cast, so that nothing still refers to the old name. Each variable is local to its loop or method, so there is no risk of clashing with a field or being seen from outside. Sibling view models have the same problem with `direttmp`, `descript` and `bt`, and I give those the same treatment at the same time. No new test is needed. It is enough that the build succeeds and the existing zone-deletion and direction-selection behaviour stays the same.